When I open the My Recommend page, the recommend grid stays empty. It only fills once I switch away from the tab_New page and back again. The list should load as soon as the page opens, with nicknames filled in, so users see their recommendations right away.

The recommend control docks its tab control and only fetches GetMyRecDouyin in tabs_Selected. When the control opens, tab_New is already the selected page, so Selected never fires. The grid stays empty until the user clicks another tab and comes back. The test covers this up by reflecting into tabs_Selected with a hand-built TabControlEventArgs, so it never checks what a user actually sees.

The cleanest fix is to call tabs_Selected once at the end of the constructor, passing the currently selected tab and index. That reuses the existing thread-pool fetch, sort and UI-thread binding instead of duplicating them. Any page filter inside tabs_Selected probably still applies. The header comment needs to mention loading on open. The test should then drop the reflection call and the tabs lookup, and only pump until grid.Rows.Count is greater than zero. It should then compare the row count with GetMyRecDouyin and check the nicknames.